The player port's command handling compares incoming bytes against bare hex literals (0xF6, 0xF9, 0xFB) for jump, stop and still, which makes the switch hard to read and easy to get wrong. These command bytes should be named so their meaning is clear wherever they are checked.

Right now BadlandsPlayerPort checks raw values in two places. In the replay-off branch, 0xF6, 0x20 and 0xA0 cancel a pending rewind code via _awaitRewindCode and are dropped. In the main switch, 0xF9 pauses the player and sets _stopped to true, 0xFB pauses with _stopped false, and 0xF6 calls JumpToPendingDigits with JumpSeconds and steps once if there are no pending digits. The 0xF6 literal appears twice with the same meaning, so a typo in one spot would quietly split the behaviour. I'll introduce named constants for jump, stop and still and use them in both places so the values live in one definition.

I'm leaving 0x20 and 0xA0 as literals for now because I'm not sure enough of their meaning to name them well. Behaviour must not change. A test should send each command byte and check the pause state, the _stopped result and the jump-or-step path. It should also check that, with replay off, the jump byte still cancels a pending rewind code.